Across the engine, local variables carry generic names like `num`, `list` and `array`. In the function-info class, one `num` counts the parameters already printed when building a signature string. Another `num` holds the argument count a call must supply. Readers have to work out each meaning from context. The locals should be renamed so their purpose is obvious, with no change in behaviour.

In the method that builds a signature string, `num` starts at zero. It goes up once for each parameter that is actually emitted, since the context parameter is skipped before the counter is touched. It decides whether a ", " separator goes before the next name. That makes it a count of parameters shown, so I'll call it `shown`. In the argument-count check, `num` starts as `_params.Length`, drops by one when `_isContextFunc` is set, and is compared with `numParams`. For varargs the check is `numParams < num`; otherwise it is `!=`. That value is the expected argument count, so `expectedCount` fits. I'm only renaming. I'm not merging the two type/no-type branches or reworking the loop, so the review stays trivially checkable.

The same cleanup applies in the sibling files. In the XML code, the reused two-element string buffers become `row` and `pair`. In the list code, `num` becomes `result` in `ToInt`, and the shuffled index arrays become `permutation` and `newOrder`. Each rename is local to its method, so there are no callers to update. Existing tests should keep passing unchanged. Useful checks are that the signature text keeps its ", " separators and still omits the context parameter, and that a vararg function still accepts extra arguments while a fixed one rejects a count mismatch.